IsSystemDefined fails when it is given a block that has no root part, because it dereferences the missing root part. Such a block should simply count as not system defined, so that the surrounding build step does not crash on it.

IsSystemDefined currently returns false early for tags. For everything else it calls coreObject.GetRootPart().GetRootContext() and checks the InterfaceContext.SystemDefined flag. The doc comment even admits that a missing root part is not checked. When GetRootPart returns null, which probably happens for blocks that are incomplete or detached, the call chain throws a null reference. That exception breaks whatever caller is asking the question. The sensible answer for such a block is "not system defined", the same answer tags already get.

I'll store the root part in a local and short-circuit with a null check before reading its root context, so a null root part yields false. I'm not switching to a null-conditional chain, because that would turn the result into a nullable bool instead of a plain bool. I also don't want to throw, since the callers only need a yes/no. I'll reword the summary comment to describe the new behaviour. A test should cover three cases: a block without a root part returns false, a block whose root context carries SystemDefined returns true, and tags still return false.